Town NPCs whose ids are missing from the idle animation table do not behave like the rest. The blacksmith is the clearest case: after forging one set he apparently does not return to his idle, so the player cannot forge a second set in the same visit. Every town NPC id should have its own idle entry.

The table of town NPC idle animations covers Hops, Pannini, Sophilia and Potion, each mapped to an idle clip. Blacksmith, Historian, Merchant1, Merchant2, Sailor, Trainer, Village, Showcase, Recruit and SoulMerc2 have no entry. Those NPCs probably fall back to another id's table, and that is likely why the smith does not settle after "forge". The test table of scenes that must stay authored still excuses Blacksmith, Museum and Training because the town NPCs' tables name other ids. I will give each missing id its own entry using idle+1, as most existing entries do. Potion keeps its plain idle. I will not special-case the forge path.

With that done, Blacksmith no longer needs an exemption. Museum stays exempt, but only for Mushy's clover slot and his skeleton's bones. Training keeps only the backdrop and hub panels reason. The blacksmith test should buy two melee sets in one visit. For each set it should check the price, the "forge" animation, ownership of the parts, the last-bought index, and that the popup frees the cards.